Two public field names are misspelled: the password input on the start panel is `if_passwors`, and the subject list object on the main panel is `subjestss`. The typos make the code harder to read and search. Rename them to correct spellings and update every place they are used, so the login and subject/course navigation work exactly as before.

In PanelStartController, the field for the password InputField is named `if_passwors`. Awake looks it up from "InputField_password", and ShouJiLogin reads its text both in the empty check and in the call to ServerEvent.ShouJiLogin. PanelMainController has the same problem with `subjestss`, which holds "Scroll View_Subjects". It is toggled in the back-navigation branch, and the Subjects script reaches it through PanelMainController.Instance to swap to the course list. I'm fixing only the spelling and leaving all behaviour alone. The transform.Find paths, the login condition and the SetActive calls stay as they are.

Both fields are public, so the rename breaks every outside reference at compile time. Subjects has to be updated in the same change. I still need a solution-wide search for any other uses. `subjestss` is [HideInInspector] and is assigned in code, so losing any serialized value is probably harmless. `if_passwors` is serialized, but Awake reassigns it from the hierarchy, so a lost inspector value probably doesn't matter either. There is no new logic to test. The checks are that the project compiles, that login still sends the password text, and that the subject→course→back navigation still toggles the same objects.